When the host's configuration points the plugin's Exact Online base URL at a non-HTTPS endpoint, such as a local mock or test server, links returned by the API on that host are rejected as untrusted. Links on the configured base URL's own scheme and host should be followed too, without loosening the check for other hosts.

Right now IsTrustedUrl accepts a URL only if it parses as absolute, the connection's BaseUrl parses, the scheme is exactly HTTPS, and the host matches the base host case-insensitively. The region base URLs are all HTTPS. But GetRegionBaseUrl can now return a configured override, and that override may use plain HTTP. In that case every paging or follow-up link the server hands back fails the scheme test, so the client stops following them.

I could drop the scheme test altogether. Instead I'll accept HTTPS or whatever scheme the base URL itself uses. For normal HTTPS regions nothing changes. An override only relaxes things to its own scheme. The host must still match. I'll update the summary comment to match. Tests should cover four cases: an HTTP base with an HTTP same-host link is accepted; an HTTPS base with an HTTP link is still rejected; a mismatched host is rejected; and a null connection or an unparsable URL still returns false.